Every request method in the HTTP helper (GET, POST, PUT, PATCH and DELETE) uses a fixed 30-second timeout. Callers that talk to slow endpoints, such as large uploads or long server-side work, get cut off. Callers that want to fail fast cannot shorten the wait. The timeout should come from a single setting, in seconds, that every verb uses, so it can be tuned without editing each method. Existing callers should keep their current behaviour unless they choose a different value. While in this code, the verbose deserialization boilerplate should be tidied up.

Right now each verb method builds an HttpWebRequest, sets Method, and then sets request.Timeout to 30 * 1000. The literal is copied into the POST, PUT, PATCH, DELETE and GET paths. Nothing is wrong with the number itself. The problem is that it is hardcoded five times, so no caller can change it, and any future change has to be made in five places that can drift apart.

I'll replace each literal with TimeOut * 1000 so all verbs read one value expressed in seconds. Keeping the unit in seconds matches how the literal already reads. Converting at the point of use keeps the milliseconds detail inside the helper. A per-call timeout parameter on every method would also work, but it would widen every signature for a setting most callers never touch. A single member is the smaller change. I still need to check that TimeOut exists with the right scope for these methods, probably static if the helpers are static. Its default should be 30, so callers who never set it see no change in behaviour.

There are edge cases. HttpWebRequest.Timeout takes milliseconds, and -1 means infinite. Multiplying by 1000 turns -1 into -1000, which the setter rejects with an exception. So a negative TimeOut is a trap, and I should either clamp it or document that only positive values are meaningful. A very large value could overflow the int multiplication. That is unlikely, but worth guarding if TimeOut is publicly settable. This setting only covers the synchronous Timeout property. Whether ReadWriteTimeout or the async GET path needs the same treatment still needs a look.

In the same pass I'm collapsing the pattern in the POST, PUT, DELETE and GET readers where output is set to default(T) and then immediately reassigned. It becomes a single declaration initialised from JsonConvert.DeserializeObject<T>. Behaviour is the same, just less noise. This is similar to the small tidy in the logger paths, where LogsFolder now uses the existing LogsFolderName constant instead of repeating "Logs". A test should confirm two things: with the default setting, requests still time out at 30 seconds, and after changing the setting, a request to a deliberately slow endpoint times out at the new value for each verb. Deserialized results should be unchanged.